The one-tap mini-game tests cover only the generic start-spin-end flow and the free-spins picker. Two other mini-game types the calendar can start have no coverage: the single wheel and the time-cash free-spins picker. The wheel should show its wedges' coin values, spin to the wedge the server picks, and report itself ended only after its win dialogue is closed. The time-cash picker should show each item's spins, reveal the picked item's spins, and grant them with their mode only when the player presses start. Without tests, regressions in either flow would go unnoticed.

The test class already stands up a content root with scene files for the one-tap mini-games, starts the app against a fake server, and drives games by publishing "StartMinigameByType" on "BRITEVEX.MiniGameService" with a MiniGameEventData carrying the feature id and type. It covers one generic game and a free-spins picker whose scene has five item buttons. I want two more facts in the same style, one for "single_wheel_minigame" and one for "time_cash_freespins_picker_minigame". Each needs its own scene file so that buttons exist to tap: a WheelGame_0 scene with a single item_0 spin button, and a FreeSpinsGame_2 scene with four items plus btn_start.

For the wheel, the server lists one game, w-1, with featureId 3. The same path answers twice: a GET with eight wedges worth 100(i+1) coins, where only wedge 2 has winAll set, and then a POST result naming wedge 2 with a 300 reward. Because the order of these two answers matters, I queue them with Enqueue rather than Store. Once the wheel is in the "SingleWheelMinigameHolder" container I add, its labels should read 800 on txt_coins_white_7, 300 on txt_coins_black_2, and 100 on txt_coins_red_0. That pins both the values and the colour each wedge is drawn in, with the win-all wedge black. The spin button may not be live when the wheel first appears, so I tap item_0 inside the wait loop until the second request arrives, and then assert the methods were GET then POST.

The wheel's end depends on its host. The machine that hosts it shows the win dialogue through "MiniGameShowWinDialoguePopupEvent" with a WaitActionAndData. My subscriber plays the host: it records the data and sets WaitAction.Skip so the dialogue closes at once. Only after that should "OneClickMiniGameEnded" fire. I give that wait 30 seconds, since the spin animation probably takes a while. The recorded data should be 300.0, the reward of the server's wedge and not of anything the client chose. WaitActionAndData lives in BRITEVEX.SlotEventDispatcher.EventData, so the file needs that using.

For the time-cash picker, the server stores game t-1 with featureId 4 and four wedges. Each wedge has clientInfo FsAmounts and FsModes, sent as string arrays the way the service sends them, giving 10+i spins in mode i. A pick of item 2 is answered on the t-1/2 path with 12 spins in mode 2. Every request can get the same answer here, so Store is enough. The game goes into "FeatureTopMostHolder". I wait for win_amount_txt_3 to read 13, which proves the amounts are parsed from strings. Then I tap item_2 until the pick request is seen, and wait for txt_freeSpins to show 12.

The key point for this game is timing. "OneClickMiniGameFreeSpinsGiven" must not fire on the pick alone, so I assert nothing has been given at that moment. Only tapping btn_start should produce a MiniGameFreeSpinsRewardData with 12 spins and mode 2. I subscribe with an object payload and cast it, so a payload of the wrong type shows up as nothing given rather than as a crash inside the handler.

Both tests reuse the existing helpers: TextOf, Root, the BfSearch for WidgetNode, and FeatureLogin.WaitUntil. The class summary should be extended so it keeps describing everything the class covers. Whatever product code these flows need beyond the tests still has to be checked against these expectations.